When a final response fails validation in SendResponse, the exception is thrown, but the request context is already marked as having sent its final response, even though nothing was written. The handler then cannot send a corrected final reply. An invalid message should leave the context unchanged.

Right now SendResponse takes the isFinal branch first. It checks _sentfinal and sets it to true, and only after that calls m.Validate(m.MessageTypeName). If validation throws on a final message, the context keeps _sentfinal set, yet WriteResponse never ran. Any retry with a fixed message then lands in the already-sent-final path, which probably rejects it. The requester is left without a final response. The existing comment promises that nothing is written on an invalid message, which is true, but it ignores this state change.

I am moving the Validate call to the very top of the method, so a throw happens before any bookkeeping. I am not resetting _sentfinal in a catch, because ordering the calls is simpler. The duplicate-final check stays in place for valid messages, and non-final responses behave the same as before. A test should send an invalid final message, expect the throw, and then check that a valid final message is still written. It should also check that a second valid final message is still refused.